The test arena fixture has no way to take the server down partway through a test. An RPC test needs to kill the server while a client is still connected, so that requests time out. Afterwards, disposing the arena must still clean up without destroying the server twice.

Right now Arena exposes the server as a public readonly field, Server. Dispose always passes it to gamenetworking.DestroyServer. A test that wants the server gone early can't shut it down itself. If it called DestroyServer directly, Dispose would destroy the same native handle a second time.

I'll make the handle private and non-readonly. I'll add a public method that destroys the server only when the handle is non-null and then sets it to null. Dispose will call that method instead of destroying the server directly, so a server shut down early isn't destroyed again. I'm not exposing the field and leaving null handling to each test, because the arena should own the lifetime. Hiding the field breaks any caller that still reads arena.Server, so I need to search for those. While here I'm also dropping the null-forgiving operator on LocalEndPoint. The new RPC test should pin this down: after the server is destroyed, a cast should time out with the expected id, and disposing the arena afterwards should not fail.